The locked-exploration handler in the Tamhum_Slot script is hard to follow. It builds the warning shown when a player taps an exploration they cannot start yet, and its locals have generic names like dictionary, text, text2 and num, so you have to trace each one to learn whether it holds the database row, the character-requirement message, the list of missing prerequisites or a count. The goal is to rename these locals so their purpose is clear and to keep the comments consistent with the new names. Behaviour must stay exactly the same: the same messages, the same text formatting, and the same call that shows the message.

When the slot is locked, this branch looks up the first db_tamhum_list row whose id equals list_id and uses it to build a warning. If check_mand_type and check_mand_id are both something other than "-", it asks msystem.GetMandCount whether the player owns that character. If the count is zero or less, it formats text 227, 256 or 257 with the character's title, name and number; which text depends on whether the type is "0", "1" or anything else. It then checks check_tam_1 through check_tam_3. Each one that is not "-" and has a LoadTamhumData result of zero or less adds one to a counter and appends a newline plus that exploration's name. If the counter is above zero, text 228 with the count is added, preceded by a blank line when a character message already exists. The result goes to ViewMsg with text 3 as the title.

Nothing in this logic is broken. The problem is the names. The row is called dictionary, the message is text, the collected names are text2 and the counter is num. Because text and text2 differ only by a digit, it is easy to append to the wrong one or misread which string gets the 228 header. The comments had to explain what num and text2 mean, which shows the names do not say it themselves.

I'll rename dictionary to tamhum_row, text to message, text2 to missing_prereq_names and num to missing_prereq_count. I'll leave mandrakeData, mandrakeData2 and mandrakeData3 as they are. Each is used only in its own block, and renaming them wouldn't add clarity in proportion to the extra churn. I also considered merging the three near-identical character branches and the three prerequisite checks into loops. That would change control flow in code with no tests, so it doesn't fit a change meant to preserve behaviour.

I need to be careful with the details these renames could disturb. missing_prereq_names still starts as null, and appending to null in C# gives just the appended part, so the list still begins with a newline. message still starts as string.Empty, and the empty check still compares against string.Empty. The indexing with [0] on FindData stays as it is, so a list_id missing from the table still throws. The odd spacing, such as the extra space before missing_prereq_count++ and the missing space after the + before OwlDataAssetComponent, doesn't affect behaviour, so I'll only touch what the renames require.

The comments that mention text, text2 or num must be rewritten with the new names so they don't refer to variables that no longer exist. The final comment needs a small rewording, because "message stays empty and the message shows" would be confusing. It should say the message box shows with no body. All of these are locals, so no other file is affected, and I only need to confirm the new names don't clash with anything else in scope in this method.

A test should pin down the exact strings ViewMsg receives. Cover these cases: no requirements, which should give an empty body; only a missing character for each of type "0", "1" and another value; only missing prerequisites, where the 228 header comes first and the names follow, each on its own line; and both, separated by two newlines. Run it against the current code and the renamed code and check the output is identical.